In the InstantShare gallery code, two methods that read Destination entries from the XML document hold the selected nodes in a local named destList. The name doesn't say it holds XML nodes rather than Destination objects. It also differs from the nearby destSetNodeList. It should be renamed to read clearly and consistently, with no change in behaviour.

Both methods work the same way when xmlDoc is not null. They take the document element, select "descendant::Destination" into a local XmlNodeList called destList, and loop over it. The first method builds a Destination object per node. The second walks each node's ChildNodes into destSetNodeList and tracks a bFound flag. The name destList is easy to mistake for a list of Destination objects, which the first method actually creates. It also breaks the NodeList naming that destSetNodeList already follows. So I'll rename it to destNodeList in both places.

This is purely a rename of a local. The declaration, the SelectNodes assignment and the foreach target change together in each method, and the XPath, loop bodies and types stay exactly as they are. Because the variable is local to each method, nothing outside needs touching. I should still check that destNodeList doesn't already exist in either scope. There's nothing new for a test to cover. Existing behaviour around loading and matching destinations should simply compile and behave the same.